Saving a purchase whose number already exists in tb_beli does not fail cleanly. Instead of the usual "Data Tidak Tersimpan" message, an unhandled database exception escapes the save routine, and the purchase form cannot react to it. Any failure in the purchase header or detail inserts, including a duplicate number, should be reported the same way as other save failures. Nothing from the attempt should be left in the database, the save should report false, and the user should be able to fix the entry and try again without losing what they typed.

Right now the purchase save opens a transaction, runs the raw INSERT into pelrerix.tb_beli, and then loops over pembelian.details. For each line it inserts a tb_beli_detail row through ExecuteSqlRaw, adds a tb_kartu_stok entity that shares the line's Guid id, and bumps stok on the matching tb_barang if one exists. Only after all of that does it enter a try block that calls SaveChanges and Commit, and on any exception it rolls back, shows "Data Tidak Tersimpan" with the message, and returns false. The comment on the catch even says that errors from the raw inserts are thrown outside the try.

That gap is the cause. ExecuteSqlRaw runs at once, so a primary-key clash on id_beli, or any other failure in the detail inserts, throws before the try begins. The exception skips the explicit Rollback and the message box and goes straight up to the caller. The purchase form now checks the return value. On false it returns early, keeps the entries, and assumes InsertPembelian has already shown the error. An escaping exception breaks that contract.

My fix is to move the header insert and the whole detail loop inside the existing try, so every statement in the unit of work shares the one catch. The transaction is already open around this code, and the raw inserts and tracked changes already commit or roll back together. Widening the try changes nothing on the success path. Only the failure path for the early statements changes. I also reword the catch comment so it no longer claims that raw-insert errors bypass it, and I keep the note that failures are reported and return false rather than rethrowing.

I considered checking whether id_beli exists before inserting. That would only cover the duplicate case. It would still leave other SQL errors, a failing tb_barang.Find, or a bad detail row outside the handler, and the check can still race with another save. Catching in the form instead would duplicate the message logic and go against the current design, where InsertPembelian itself reports and returns a bool. Converting the raw inserts to tracked entities is a bigger change than this needs.

Edge cases: a failure partway through the detail loop leaves some raw rows inserted, and these are now undone by the Rollback in the catch. The code that runs before this block, above line 103, stays outside the try and still needs a look to see whether it can throw. The tb_kartu_stok entities and modified tb_barang rows added before a failure probably stay tracked in _ctx after the rollback. If the form retries with the same context, those could be saved again or stock counted twice, so I want to check how the context is scoped per save.

A test should save a purchase whose id_beli already exists and assert three things: the method returns false instead of throwing, no new tb_beli_detail or tb_kartu_stok rows appear for that number, and tb_barang.stok is unchanged. A second case should force a failure on a later detail line and confirm that the earlier detail rows are rolled back. A normal save should still insert the header, the details, and the stock-card rows with matching ids, and return true.